In CameraAlarms, the ONVIF SOAP client that fetches event properties sits in a variable named `http`. That name suggests a plain HTTP client when it is really the SOAP client. Readers should be able to tell from the name what the code talks to, and nothing else should change.

The method creates an `RTSPTools.Onvif.OnvifSoapClient` from the address, the clamped port, the user and the password. It opens the client, calls `GetEventProperties` in the events namespace and resolves the service path through the same client. The local is called `http`, but every use goes through SOAP helpers like `Call` and `ServicePath`, so the name misleads. Renaming it to `soap` is enough. It matches the type's own name and is not ambiguous. The port clamp to 1..65535, the `using` disposal and the SOAP action and body all stay exactly as they are.

Nothing outside this method should refer to the variable, so no other code needs to change. Other places in this file may use the same `http` naming for the client and still need a look, so they can be renamed the same way. Since behaviour does not change, the existing tests should still pass. No new test is needed beyond confirming that topic parsing from the `TopicSet` element still works.